In the design list screen, switching quickly between the My Design, My Publish and My Shop tabs can show the wrong content. A page load started for the earlier tab can still finish and fill the list after the user has moved on. Only the current tab's data should appear.

Each tab-switch method in MyDesignListManager resets the view. It calls m_pView.ChangeToMyDesign, ChangeToMyPublish or ChangeToMyShop and vanishes miaoUIPaginationView. It then starts a coroutine (GotoMyDesignPage, GotoMyPublishPage or GotoMyShopPage) to load page 0. Nothing stops a coroutine that is already running. If the user switches tabs while a previous load is still waiting, both coroutines run, and the older one probably writes its results into the list and the pagination after the new tab is shown.

I will call StopAllCoroutines on this MonoBehaviour right before each StartCoroutine in the three switch paths. That is simpler than tracking each Coroutine handle, and the switch should cancel everything pending on this component anyway. One edge case needs a look: whether any other coroutine on this component should survive a tab switch. Also, page-change calls that start coroutines still have no cancellation of their own. A test should switch tabs mid-load and check that only the last-selected tab's items and pagination appear.